When the UI culture is the invariant culture, whose name is empty, or a caller passes a language id shorter than two characters, language lookup fails in the two-character prefix fallback. Such ids should simply not match, so the service can fall back to English or to the current language.

Both lookups first try an exact, case-insensitive match on the id. On a miss they compare the first two characters, calling Substring(0, 2) on the requested id, so that "de-AT" finds "de-DE" or "sv-SE" finds "sv-FI". If the requested id is shorter than two characters, that Substring call throws ArgumentOutOfRangeException. This happens with an empty string from CultureInfo.InvariantCulture, and with something like "x" passed to GetUiStringByLanguage. The language is never resolved; it crashes.

I plan to run the prefix fallback only when the requested id has at least two characters, in both the static lookup over LanguageInfos and FindLanguage. I'd rather skip the fallback than clamp the substring, because comparing a one-character prefix would match languages loosely and wrongly. Too-short ids then fall through as "not found", and I expect the callers' defaults to handle that, though I should confirm it. The prefix lambda also calls Substring on each loaded x.Id, so I still need to check that loaded ids are never shorter than two characters. A test should set CurrentUICulture to the invariant culture, build a TextService with German and English sources, and assert that the current language is en-US. It should also check that GetUiStringByLanguage("x", …) returns the current language's text.